Two mini-game tests, the binary game and graph coloring, each repeat the same boilerplate to run in a throwaway working directory. They create a temp folder, switch into it, and restore and delete it afterwards. I want that pattern in one reusable place so new file-writing tests stay short and always clean up.

Right now `BinaryGamePlaysTwelveTargetsAndWritesItsStats` and `GraphColoringAnswersEachMistakeAndFinishesFivePlans` each do the same thing by hand. They create a directory with `Directory.CreateTempSubdirectory`, remember the current directory, and call `SetCurrentDirectory` into the new one. In a finally block they switch back and delete the folder recursively. Any future test that checks the written .txt or .csv stats would copy this again, and a copy that forgets the finally would leave the working directory changed for every later test.

I'll add a helper, `InTempDirectory`, to the shared test base next to `Step` and the state helpers. It takes an `Action<string>` and passes it the directory path, because the assertions build file paths with `Path.Combine(dir, ...)`. The try/finally stays inside the helper, so the directory is restored and deleted even when an assertion throws. The file needs `System.IO`. Both tests then wrap their bodies in a lambda. Their assertions stay as they are, so the existing tests are enough to confirm the behaviour is unchanged.